Tests build their own railgun beam effect and golf holes by hand, which drifts from the real scene. The hosted match should supply a player with the railgun shot effect and beam, plus a course hole. The railgun beam-width test should also confirm the afterglow appears only when the chance is above zero.

Right now the railgun beam-width test makes a "Rail vfx" GameObject with RailgunShootVfx, parents it to the player, creates a "Beam" particle system, and wires it into the private "beams" field through Traverse. Other tests do the same for golf holes, each building one by hand, some spawning it and some setting "groundCollider" by reflection. That duplication breaks easily, and it means we test a setup the match never actually has. I'd rather the hosted match's golfer carry a "Railgun Shoot Vfx" child with a "Beam" child wired into "beams", and the match spawn a main hole with its ground, flag and green trigger.

With that in place, the test finds the effect with GetComponentInChildren and its "Beam" child through transform.Find, then checks localScale x against the expected width and z against 100. It also checks that a RailAfterglow exists exactly when chance > 0f, which covers the zero-chance case. Because Serialized has to take an array, its parameter widens to object.